In endless mode a stage should keep generating waves for as long as the player survives, but spawning currently stops once the stage's normal wave count is reached. Feathers (energy recovery items) can also be attached to the wrong wave, so they sit at positions meant for a different layout. Endless play needs continuous waves, each carrying its own items in the right spots.

In GimmickSpawn the per-frame spawn check only adds a wave while spawnedNum < stageGimmickNum, regardless of isEndless, so an endless run eventually runs dry. Separately, both spawn paths call getWaveId() several times for one wave: once to pick the prefab, again (in the checkpoint path) for SetSpawnedNum, and again for getSpawnedItemList. If getWaveId() picks a new id on each call, as it probably does in endless mode, the feathers come from another wave's item list. I'll read the id once into a local and use it for the prefab, the spawned number and the items, rather than trying to make getWaveId() itself stable, which would touch every caller. The spawn condition becomes isEndless || spawnedNum < stageGimmickNum, keeping the existing CameraWidth * 1.5 bound, and since it is an if rather than a loop, at most one wave is still added per call.

The test should enable IsEndless on Stage1Scene and drop waves flagged isEnd, since it is still worth checking whether endless selection excludes them itself. It also zeroes the energy losses so the run survives. Over ten long runs, each live wave's feather must match the itemList entry whose spawnedNum equals that wave's prefab index, at least two waves must exist, and the state must still be PLAYING.